The product-application popups on the site, in both the Arabic and English variants, are supposed to open their drop-down with a placeholder entry ("Application of this product" or "تطبيق هذا المنتج"), followed by the product titles. Today the placeholder never appears, so the list holds only product titles. If there are no products, the list is empty. The placeholder should be the first entry, with the products after it.

Each popup action creates a new ProductModel and adds the placeholder SelectListItem to model.productList. It then assigns a fresh list built from context.Products to that same property. The assignment throws away the list that held the placeholder, so the view gets titles only. The fix is to append the product items to the existing list with AddRange instead of replacing it. That keeps the placeholder at index 0 and leaves the list instance that ProductModel created in use.

I could instead build the whole list in one expression, prepending the placeholder to the query results. But the code already adds the placeholder first, and AddRange is the smallest change that matches that intent. The same pattern appears in several controllers in both the en and ar areas, so each of those needs the same change. I'll also fix the comments that describe the placeholder as lost.

Text and Value remain the title, not the Id. This change doesn't touch that. With an empty Products table the list now holds just the placeholder. A test should check that the rendered popup lists the placeholder before a newly added product's title, for both the Arabic and English actions.